When a server socket's send fails, for example because the peer's receiving side has gone away, the socket reports an error. But once that socket is closed and accepts a new connection, later sends may not reach the new peer. A server must be able to send normally on every new session, whatever happened on an earlier one. Two image transmitter edge cases also need coverage. A kill request issued before any connection exists must not break a later connect. A target host name that cannot be resolved must end in a reported Closed state, not hang.

The existing socket test connects a client to a server, exchanges data, closes, and checks the state transitions and that only ObjectDisposedException shows up among errors. It never sends from the server to the client, so the client has no data handler. It also never reuses a server IxrefenSocket after a send has failed. My suspicion is that a failed send leaves some per-session send state behind, such as a pending flag, a queued buffer or an error marker, and that state survives Close and the next Accept. If so, Send on the new session would return false or queue data that never goes out. I still need to confirm that in the socket class itself.

To trigger a real send failure without mocking, I keep hold of the raw Socket that the listener hands to server.Accept and call Shutdown(SocketShutdown.Send) on it. The next server.Send of one byte then has to fail. I wait until the error count rises past a snapshot taken just before, not for an exact count, because earlier phases may already have queued errors. After that I close the server and wait for both ends to reach Closed. Then the client reconnects, and the listener's handler re-accepts onto the same server object. Now server.Send must return true, and the client must receive exactly one buffer equal to 1, 2, 3. Checking Single also shows that the byte sent before the failure did not leak into the new session. This means adding a client-side OnDataReceived handler that drains Receive into a queue.

I could reset the state by creating a fresh server socket per session. But the listener-plus-reusable-server pattern is how the code already works, so the fix belongs in the socket's close or accept path, and the test should use the reuse pattern.

For ImageTransmitter, calling Kill before Connect is an edge case: there is no connection yet, so the call can only fail. The test should show that it does not throw and does not stop the following Connect from reaching Connected. For the unresolvable host, I point tx2's TargetAddress at a reserved invalid name and connect again. The log must then contain a transition from DNSResolving to Closed, next to the existing Connecting-to-Closed check. That pins down that a DNS failure is reported through the same state-change path and does not silently stall.

Related test files get similar attention. The packet connection test gains a case where a truncated frame and an intact one arrive in a single send, and only the truncated one is marked as having an error. The server-central test escapes the server name in the registration URL and registers a name containing an ampersand. Those changes sit outside this file and only need to stay consistent with it.